The property classes behind the designer's property grid, such as the menu board and forecast panels, write attributes like the display-name attribute with a partial ComponentModel prefix. These references need to resolve to the .NET ComponentModel attributes without ambiguity. Right now they depend on how the compiler reads a bare ComponentModel name in context, and that can fail to build or bind to the wrong thing. The header and footer text properties must still appear under their current friendly names ("Font Family", "Font Size", "Vertical Alignment" and so on), with the same categories, descriptions and defaults.

In PropertiesLZMenuBoard, the header and footer text properties are decorated for the property grid. Each has a CategoryAttribute, a Description, a DefaultValue and sometimes a TypeConverter, all unqualified, plus a display-name attribute written as ComponentModel.DisplayName. The display names are "Font Family", "Font Size", "Font Style", "Font Weight", "Horizontal Alignment" and "Vertical Alignment". The type converters include MP500FontFamilyList, MP500FontStyle, MP500FontWeight, MP500TextHorizontalAlign and MP500TextVerticalAlign. The display-name references are the only ones that carry this half-qualified prefix.

A name like ComponentModel.DisplayName only works if the compiler finds a namespace called ComponentModel through the file's imports or the project's namespace context. My best guess is that it is meant to land on System.ComponentModel. That breaks as soon as something else in scope also offers a ComponentModel, such as a project namespace or another imported namespace with a child of that name. Then the reference becomes ambiguous or binds to the wrong namespace. The unqualified names like Description and DefaultValue don't have this problem, because they probably come straight from an Imports of System.ComponentModel. I still need to check exactly what the project imports to confirm which clash is biting.

The fix I want is to write the prefix in full as System.ComponentModel.DisplayName. That spells out the one namespace that is meant, so the compiler has nothing to guess. Two other options come to mind. I could drop the prefix and write DisplayName bare, as some other classes already do. Or I could add an Imports alias. Dropping the prefix relies on the existing import and could collide with any other DisplayName in scope. An alias would add a new name for readers to learn. Full qualification is the smallest and most local change, and it keeps the explicit intent the original author clearly had.

This isn't limited to one file. PropertiesLZForecastVertical uses the same partial form for DefaultValue, DisplayName and Description on its weather feed properties, so it needs the same treatment. Other property classes probably have it too. I'll search the whole project for the ComponentModel prefix that doesn't start with System, and fix every hit, so the build doesn't just fail in the next file. The attribute arguments, categories, descriptions, defaults and converters stay exactly as they are. Only the namespace path on the attribute name changes.

There are a few edge cases. The header "Vertical Alignment" attribute list opens with the display name and relies on implicit line continuation after the comma instead of a trailing underscore. Changing its prefix doesn't affect that continuation. The footer horizontal-alignment property puts DefaultValue and the display name on the same line, and that line also has to parse cleanly after the edit. Several descriptions have typos, such as "Horizontal" on the vertical properties. Those are outside this task and I'll leave them alone.

For verification, the project should build without ambiguity errors in these property classes. A test should reflect over the header and footer properties on PropertiesLZMenuBoard. It should check that each one exposes a System.ComponentModel.DisplayNameAttribute with the expected text, and that the category and default values haven't changed. A similar check on PropertiesLZForecastVertical's WeatherFeedURL and UpdateMinutes would confirm the display name "Weather Feed URL" and the default of 60.